The session picker's symbol dropdown is built from a different document accessor than the one the session list filters on. Choosing a symbol may therefore show no sessions or the wrong ones. The dropdown and the session list should agree, and the start-time and size accessors used for labels and ordering should be easy to read.

Today the symbol combo gets its items from the distinct values of `i()` over `Document.a(null)`. When a symbol is picked, sessions are kept only where `x.A() == symbol`. Those two accessors are probably not the same value, so the list can offer symbols that match nothing. The default selection compares against the live instrument's `Sym`, which can also miss. I'll build the list from `A()`, so every entry matches by construction. I'm not filtering on `i()` instead, because the filter and the session lookup elsewhere already key on `A()`.

While I'm here, the opaque `b()` and `C()` calls become `GetStartTime()` and `GetSize()`, matching the naming other call sites now use, such as `GetLinkStatus()` and `OpenPaperAccount`. Checkbox labels keep the same formatting and the `/ 33L` division, and ordering stays by start time. Any other callers of the old accessors still need a look. A test should check that every symbol in the combo yields at least one session checkbox, all of them checked.